In the map-chip picker dialog, the bounds check on a clicked position uses two local variables whose names describe nothing about what they hold. Maintainers want names that say these are the sheet's width and height, so the hit test reads plainly and stays easy to maintain.

The click handler takes the mouse position, adds mapchipScrollBar.Value to the y coordinate, and checks the result against two locals before working out the tile. The locals are called walk and pixel, but they hold 256 and 1024, which the nearby comment gives as the sheet's pixel width and height. The names say nothing about which axis each limit belongs to, so the condition x < walk && y < pixel reads like nonsense. I am renaming them to sheetWidth and sheetHeight. The values stay the same, and so does the condition: the strict > 0 lower bounds that the comment mentions and the strict upper bounds are untouched.

I could pull these out as class-level constants or compute them from the image size. Either would mean checking other code that may depend on these sizes, so I am keeping this a local rename with no change in behaviour. The variables are local, so nothing else in the file should need updating. A test, if there is one, should confirm that clicks at the same coordinates still select the same tiles as before.